The code uses throwaway local names like obj_1 for the first platform created in Player when there is no current block. These names hide what the objects are for and make the spawn logic harder to read. I want descriptive names that state each object's role, with the behaviour left exactly as it is.

In Player, when currentBlock is null, the code picks a random block from 1 to 6 through CreatObj and the "Jump" pool. It places the block at (-1.4, 0, 0), parents it to blockParent, adds it to blockArray and makes it currentBlock with sorting order 1. The local holding it is called obj_1. The comment above says this block is the starting platform that AddCreatBlock measures from, so startBlock is the honest name. The variable obj that follows is a different object, and its name stays as it is. I am only renaming here, not restructuring. Folding the start-block creation into a helper would be tempting, but it would widen a purely cosmetic change.

The same cleanup runs across the project. In MiscUIAnimation, ve2/v32 become screenPoint/canvasPos and str/obscore become effectName/effectObj. In LocalCameraManager, FollowTarget2 becomes FollowTargetTilted, and the temp angle names become angleToDown, angleToUp and slopeAngle. In LocalPathManager, tmpLocalHeroRes is a misnomer because it loads the path resource, so it becomes tmpLocalPathRes. There is no behaviour to test. A compile plus a quick play to check that the first platform still spawns at the same spot is enough.